When the plugin is switched off in its settings, it still intercepts input on the large map. Left-clicks, double-clicks and pointer input over where the Wayfinder window sits are held back from the native map handler. A disabled plugin should be invisible: the map should behave exactly as vanilla, so players can turn the plugin off without losing normal map interaction.

The map input hooks in this manager gate only on IsLargeMapOpen(). BeforeVanillaMapLeftDown, BeforeVanillaMapLeftClick and BeforeVanillaMapDoubleClick all run their own gesture logic whenever the large map is open. The double-click prefix in particular always returns false then, so the native handler never sees it. ShouldBlockMapPointerInput also blocks whenever the large map is open and the pointer is over the Wayfinder UI region, even if that UI should not exist. None of these look at _config.Enabled, so turning the plugin off changes nothing on the map. The simplest fix is to treat "disabled" the same as "map not open": check _config.Enabled.Value first in each early-return condition. In the click prefixes the early branch calls ResetMapPrimaryGesture, so a half-started gesture is cleared if the setting is flipped mid-click. I'm not moving the check into IsLargeMapOpen, because other callers probably rely on its literal meaning. I'll update the double-click doc comment to match.

ShouldBlockMapZoomInput and the middle-click path probably need the same treatment, and I still need to look at them. The test should turn Enabled off with the map open. It should then check that a middle-click and a double-click each reach vanilla and add a pin, and that the scroll wheel value gets through. Then it should turn the plugin back on.